The VCOM server code is hard to read because of unclear local, parameter and handler names. One example is the ServerThread constructor parameter `paxVSPortAx1`. Another is an RTS handler simply called `vcomPort`, which looks like a field rather than the RTS event handler it is. Other files have similar vague names such as `_dummy`, `ex2`, `strIP` holding a port, and `e`/`u` on the UDP state. The names should match what the values really are, so future maintenance is less error-prone. Behavior must not change.

Right now the ServerThread constructor takes a `VcomPort` under the unclear name `paxVSPortAx1` and copies it into `_vcomPort`. It also wires the RTS event with `_vcomPort.OnRTS += vcomPort`. Most other handlers follow the `vcomPort_OnX` pattern (`vcomPort_OnDTR`, `vcomPort_OnRxChar`, `vcomPort_OnHandFlow`). The RTS handler alone is named `vcomPort`, which reads like a reference to the port object and not like a method. I'll rename the parameter to `pVcomPort` and the handler to `vcomPort_OnRTS`. The handler's doc comment says its flag gates TCP-to-serial writes in checkForTcpData, so it matters that it reads clearly.

The handler rename has to be consistent everywhere. The method itself lives in the other partial file. Both the subscription in the constructor and the unsubscription in the teardown path next to `_mSocket.Close()` must use the new name. If the two are missed together it won't compile. If only one were changed, the other would still name the missing `vcomPort` and it wouldn't compile either, so I'll keep both in step. The chained constructor with `pCommandMode` also passes the parameter through, so its name changes too.

The same pass cleans up other names: `strIP` becomes `strPort`, `_cureP` becomes `_curPort`, and `_dummy` becomes `_udpThread`. The `UdpState` fields `e`/`u` become `endPoint`/`client`. Any other code that uses `UdpState` probably needs a look.

This is a rename, so the check is that everything builds. The RTS event should still reach the handler and still be detached when the thread is killed.